The helper that automatically answers message boxes during the DM tests has a stop flag that, as far as anyone can tell, nothing ever sets. It makes the background loop look as if it can be shut down when it cannot. Remove that misleading state, and make the multi-line lambda bodies in these tests use a plain, shallow indentation instead of aligning with the opening call.

Today the constructor starts a background thread that sleeps 100 ms, finds visible forms whose type name is "MessageBoxForm", records each one's msgbox_text field in Seen, and closes it by invoking DialogResult = OK on the form. Invalid-operation errors are swallowed. The loop runs "Do Until Done", but Done is a protected Boolean that, as far as I can tell, nothing assigns. So the loop already never exits, and the thread ends only because IsBackground is True. It probably also ends when the hosting domain unloads. Because Done is protected, a derived runner could in theory set it. Before I delete it I have to search for subclasses or other references, or the build breaks.

I am not wiring up a real shutdown path, such as setting Done from Dispose. Nothing here needs one, and the background-thread setting already covers teardown. The simpler fix is to make the loop honestly unconditional and drop the field. While I am in here, I am re-indenting the multi-line lambda to a normal block indent, and doing the same for the Run(Of CloudFilerRun) lambdas in the test file. That is whitespace only. The existing tests pin down the behaviour: boxes are still dismissed and their text still shows up joined in Seen, for example in the browse and settings assertions.